After the external device builder is freed and a new one is created, its device repository ends up empty and is never refilled. LoadDevices skips reading the device file because it still thinks devices are loaded. A fresh builder should reload devices from the file.

The constructor of ExternalDeviceBuilder creates the ExternalDeviceRepository instance, fetches it, and calls ClearAll on it. The m_DeviceLoaded flag, though, is static so that it outlives FreeInstance. Once a first builder has loaded devices, the flag stays true. A builder built after FreeInstance wipes the repository, and LoadDevices then probably skips the file read because of that stale flag. The builder is left with no devices, and its own doc comment says as much.

The simplest fix is to reset m_DeviceLoaded to false in the constructor, right after ClearAll, so the flag matches the now-empty repository. I'd rather not make the flag an instance field, since something else may rely on it being static. LoadDevices is worth a quick check to confirm it only uses the flag as a guard. The doc comment needs updating to describe the new behaviour. A test should create a builder, load devices, call FreeInstance, create another builder, call LoadDevices, and check that the repository holds the devices again.